The block in PanelRightEnvent that shows who gives and who receives a task is hard to follow. Its locals are called item, item1, str2, st1 and st2, so a reader cannot tell which lookup belongs to the accepting NPC and which to the committing NPC. It is also hard to see which name drives which label's visibility. I want these variables to say what they hold, with the panel behaving exactly as before. This matters because the two lookups look almost identical, and the giver and receiver are easy to mix up when someone next edits this code.

Today the method builds a query against type_npc for task.m_AcceptNPC and passes it to FTFunctionClass.ReadLocalTableStr with a local named item. The "npcname" result goes into st1. The query string str2 is then reassigned for task.m_CommitNPC, read through item1 into st2, and each item has close called on it. st1 feeds LabelNpc0 and decides whether Label_0 is hidden. st2 feeds LabelNpc1 and, when empty, hides both Label_1 and LabelNpc1. None of this is hard, but the numeric suffixes mean nothing. str2 has no str1 beside it, and nothing in the names links st1 to "accept" or st2 to "commit". That makes a swapped label easy to write and hard to spot.

I am limiting this to renaming. The query string becomes sql. The two results become acceptNpcName and commitNpcName, and their items become acceptNpcItem and commitNpcItem, matching the m_AcceptNPC and m_CommitNPC fields they come from. I considered pulling the repeated lookup into a helper that takes an NPC id and returns its name, since the two blocks differ only in the id. I am holding back on that for now, because it would mean deciding how the helper handles the item's lifetime. Keeping this edit behaviour-neutral makes it trivial to review. I reuse one sql variable across both queries, the same way str2 was reused, so the statement order stays identical.

Because every variable is local to this block, nothing outside it has to change. I still need to check that no later code in the method refers to st1, st2, item or item1, so the rename does not leave a dangling reference. The existing comments describe behaviour, not names, so they can stay. A test, or a quick manual check, should confirm the existing behaviour for both NPC names. When both names are present, each appears on its own label. An empty accept name hides only Label_0. An empty commit name hides both Label_1 and LabelNpc1.